Importing from the central Quasazo server is incomplete. The central context currently exposes only a handful of tables: cash received, cashier, company, product, sale factor, settings, subscriber, user and a few others. Because of that, the import service cannot pull barcodes, product barcodes, complimentary rules, couriers, exhibitions, financial years, forms and operations, gift cards and their allocations, sale parameters and their assignments, user-group access rights, or warehouses into the local cashier database. These tables need to become readable from the central database so that a local branch can be fully populated from the server.

The Quasazo context today declares DbSets for a small set of central tables: TableVersions, tblCashReceived, the three cashier tables, tblCashier_Rel_PointOfSale, tblCoding_Rel_Person, tblCompany, tblDeletedProduct, tblGiftCardOperation, tblOperation, tblPointOfSale, tblProduct, tblRestaurantTable, tblSaleFactor, tblSetting, tblSubSystemInUse, tblSubscriber and tblUser. It also has helpers such as SpGetSaleFactorMaxIndex. Anything outside that list cannot be queried through the context, so ImportDataService has no typed way to read those tables from the server.

The cause is simply that the context was never extended to cover the rest of the central schema that the local CashierDataContext already models, such as barcodes, complimentary, couriers, gift cards and product barcodes. I plan to add typed DbSets on the existing Quasazo context for each missing table. I could instead add more stored-procedure wrappers like SpGetSaleFactorMaxIndex, but that would mean one hand-written method per table with no LINQ. The import code mostly copies whole rows, so set-based access fits better.

While I am adding the DbSets I will sort the full list alphabetically. Both contexts are growing and are hard to scan. I will apply the same ordering to CashierDataContext, where I also add the local sets the import will write to: Exhibitions, Form, GiftCardAllocations, Operation, OperationsInForm, OperationType and SaleFactor_Rel_PointOfSales. The central names do not always match the local ones: tblForms against tblForm, and tblOperationsInForms against tblOperationsInForm. That is probably because each side follows its own database table names, and the mapping code will have to bridge the two.

The main edge case is name collisions. Several service files import both DataLayer.ContextQuasazo and ElroTra.Entities. The Quasazo entity classes probably share names with the local ones, such as tblFinancialYear, tblSetting and tblSaleParametersConditionArticle. A bare name then becomes ambiguous and will not compile. In those files I will add using aliases that pin the name to ElroTra.Entities. That keeps current behaviour and avoids rewriting every reference with its full name. Every other file that imports both namespaces still needs checking once the new types exist.

Several other things have to change along with this. Entity classes and mappings for each new central set have to exist in the Quasazo namespace. Their table and column names must match the central server, or the first query will fail at runtime even though the code compiles. ImportDataService becomes partial so the new per-table import routines can live in separate files instead of one huge class. While I am touching those files I will drop the usings that are no longer needed, such as System.Windows.Controls and CommonUtilities.Utilities in one file, and several CommonUtilities and ServiceLayer usings in another.

A test should build the Quasazo model and run a trivial query, such as taking one row, against every newly added set on a real central database. That catches mapping mismatches early. It should also check that the existing sets and SpGetSaleFactorMaxIndex still behave as before. Finally, a full build confirms that no ambiguous type references remain in the service layer.